The concrete material class still uses the old unit lookup and the old way of registering caption translations. The rest of the database library is moving to a single unit lookup, with unit names qualified by category, and to one shared method for registering translations. Until this class follows, it is out of step with the profile classes and will break once the old calls go. Every concrete property should keep its current unit: stress for the strengths and E_cm, strain for the strains, none for n. Every caption should still get its translated label.

Right now the constructor creates fourteen CDoubleProp instances, each owned by this object and each given a unit at creation. The strength values f_ck, f_ck_cube, f_cm, f_ctm, f_ctk_005 and f_ctk_095 use CUnitsManager.GetUnit(EUnit.Stress). So does E_cm, because a modulus has the dimension of a stress. The six strain values use EUnit.Strain, and the dimensionless n uses EUnit.None. In the language init method each caption key is registered against its TextC label through aOwner.LI.

The reason to touch this class is consistency. The profile classes are moving off their own unit routes. Some pass a bare EUnit.Length, and one goes through UnitHandler.getInstance().getUnit. All of them now take their unit from CUnit.Get, with category-qualified values such as EUnit.Dim_Length. Their translation registration is also moving to AddTransStr, away from SetDefaultStrings and initLSEntry. This class is one of the holdouts. It still calls CUnitsManager.GetUnit with the old flat names EUnit.Stress and EUnit.Strain, and it still calls LI.

I'll keep the edit narrow. Each constructor call keeps its argument order and only the final unit argument changes. Stress becomes CUnit.Get(EUnit.Stress_Stress) and strain becomes CUnit.Get(EUnit.Strain_Strain). EUnit.None stays as it is, so it probably keeps its name in the enum, though I should confirm that. I won't pass a bare enum value the way the old profile code did. CDoubleProp should get a resolved unit object, as every other class now does. I also won't add a local helper to wrap the lookup, since that would just create another private route, which is the problem being removed. In the language init I swap LI for AddTransStr and leave the caption keys and TextC values untouched, so the key-to-label pairing stays intact.

A few details need care. E_cm must stay on the stress unit; otherwise it stops converting along with the strengths. No strain may slip onto the stress name by accident, because the unit passed in decides both display and conversion. f_ck_cube needs both its property and its caption registration, since GetCaption reads it together with f_ck. The properties are still created only after the base constructor has finished. That doesn't change, so code running during the base constructor still sees these fields as null.

Outside this class, I need to confirm that CUnit.Get returns the same kind of unit object that CUnitsManager.GetUnit returned, so the CDoubleProp overload still resolves. I also need to confirm that AddTransStr is available on aOwner's type. Once every caller has moved, the old manager and the old enum names can probably go. First I'll search for any remaining uses of CUnitsManager, LI, EUnit.Stress and EUnit.Strain across the project, because the other material classes probably have the same calls.

A test should construct the concrete object and check each property's unit. The six strengths and E_cm should carry the stress unit, the six strains the strain unit, and n no unit. Changing the display unit system should convert E_cm along with f_ck and leave n unchanged. After language init, each of the fourteen caption keys should resolve to its TextC label rather than fall back to the raw key.